On the matter detail screen, results from the matter subscription are handled on whatever thread delivers them, and a failure in that stream goes nowhere. The handler should update the page state on the UI thread, and stream errors should reach the page's error handling, as on the party page.

Today the page model subscribes to `_app.Matter.MatterSubscription`, keeps only `MatterMasterQuery` results, and in a plain `Subscribe` callback checks the matter Id and updates bound state. Nothing marshals that work onto the UI thread, so the bound properties probably change off it when the service publishes from a background thread. The subscription also has no error path, so a failing stream is probably lost or torn down silently. The party page has the same shape, and I am converting it at the same time.

I am switching to the project's `UpdateUIWith` helper and chaining `.Until(OnError)` before `DisposedBy(disposeBag)`, rather than adding an `ObserveOn` by hand. That keeps both pages on one project pattern. How `UpdateUIWith` schedules work and what `Until` does once an error arrives still need a look. The filtering and Id check stay unchanged. A test should push a result from a background thread and confirm the update lands on the UI thread. It should also push an error and confirm `OnError` receives it.